Several of the methods in this data-access class that return a long from a scalar query check whether `CadenaConexion` is empty and then make the identical `ExecuteScalar` call in both branches. The check does nothing, but it reads as if the connection string changes how the query runs, which misleads anyone maintaining or debugging this code. Please simplify these methods so the code states plainly what it does: run the scalar query on the given connection, with the transaction where one is passed, and convert the result to a long. Behaviour must stay exactly the same.

Five of the long-returning helpers share one pattern. Each builds an empty `htFieldsValues` Hashtable and, inside a try, returns a conditional on `CadenaConexion == ""`. Both arms are the same `Convert.ToInt64(ExecuteScalar(...))` call with the same arguments: `strSQL`, `htFieldsValues`, `conexion`, `out error`, plus `transaction` in the overloads that take one. Whatever `CadenaConexion` holds, the same call runs. The ternary probably once meant to pick between a default and a supplied connection, and one arm was later made identical to the other. It now only adds noise and suggests a code path that does not exist.

My fix is to drop the conditional and return the single call directly. I considered the other reading, that one arm should differ, for example using `CadenaConexion` to open a connection. But the caller already passes `conexion`, and nothing in these methods points to what a second path should do. Guessing would change behaviour. Collapsing the conditional keeps the calls exactly as they are.

There are edge cases to check. The old condition compared `CadenaConexion` to an empty string, so any side effect from reading it, if it is a property, would disappear. That needs a quick look at its definition, though a getter with side effects would be unusual. The surrounding try and the catch on `Exception` stay as they are, so a null scalar still converts to 0 through `Convert.ToInt64` and a non-numeric one still lands in the same catch block. No signatures change, so callers are untouched. A test should call each overload, with and without a transaction, with `CadenaConexion` empty and non-empty. It should assert the same long result, the same `error` value, and the same behaviour when the scalar is null or cannot be converted.